In the EQ slot scene setup, the rill manager is given its symbol prefabs and reels, but nothing supplies the per-symbol mark set. When a win reaches the mark effect, the scene should have a mark slot for every symbol id instead of failing.

The EQ setup already sets two things on EQRillManager. It fills symbolPre with one SymbolPrefabs entry per id up to FPDefineSL65.SL65_MARK_IN_WHEEL, and it wires rillLines to the five SlotLineRoller reels. It never sets symbolMarkPre, so that field is left at its default. makeRillMarkEff looks up the mark by symbol id, so it probably indexes a null array as soon as a mark effect is made. The other slot setups (Classic, Galaxy, Hero, WW, Pirate, VegasSlot) have the same gap and get the same fix.

I will give symbolMarkPre a Transform array of SL65_MARK_IN_WHEEL entries, the same bound symbolPre uses, so every id that has a symbol also has a mark slot. I am not building real mark prefabs the way SymbolPrefabs builds symbols. The array needs to exist and be sized by id.

The entries stay null, so I still need to check that makeRillMarkEff copes with a null Transform before it instantiates or positions it.

A test should build the scene, check that symbolMarkPre's length equals symbolPre's length, and run a winning result through makeRillMarkEff without a null-array failure.